The Cisco reader and client handle failure badly. If a reader's Initialise fails, for example with "Missing password", disposing it afterwards throws a new error that hides the real one. After MoveChild to a child that has no records, MoveNext throws when it should simply return false. When a device search over every status fails, the caller gets the search error buried one wrapper too deep instead of the "Error searching devices: …" failure itself. Also, a 429 response is left undisposed during the wait before each retry. Failures should reach callers cleanly and as they are.

Dispose on the reader calls _client.Dispose() without checking. When Initialise fails before the client exists, as it does with an empty password, _client is probably still null. Leaving the using block then throws a NullReferenceException, which replaces the "Missing password" exception the caller was dealing with. A null-conditional call is enough here. Dispose should not try to guess how far initialisation got. MoveNext has the same weak spot. It reads currentState.CurrentNodes.Count directly, but the empty state pushed after MoveChild finds nothing probably has no node list at all. A null check that makes MoveNext return false matches what RecordCount of 0 already reports.

In the service, the loop over Statuses calls SearchAllDevicesAsync(modifiedSince, status).Result inside a method that is already asynchronous. A failed status search is therefore wrapped in an AggregateException inside the task, and the synchronous SearchAllDevices wrapper adds another layer when it blocks. Awaiting it instead removes the inner layer. The caller's AggregateException then holds the "Error searching devices: " exception directly as its InnerException. I am not making the whole public path async, since callers use SearchAllDevices synchronously. In the request retry loop, a 429 response is dropped without being disposed before Thread.Sleep and continue. I dispose it there so the connection goes back to the pool. The blocking sleep stays as it is for now.

The tests need to pin down three things. First, a reader created with service.System("") throws an Exception with the message exactly "Missing password" from Initialise, and disposing it afterwards adds no new error. Second, after MoveChild("Zone") fails and RecordCount is 0, MoveNext returns false, and MoveParent still restores the 3 records. Third, SearchAllDevices against the wrong credentials throws an AggregateException whose InnerException message starts with "Error searching devices: ". That test is also a good time to rename the existing test so its name covers both the two-page stop and the error behaviour.